When a moving platform is set to keep its height constant, it never settles on its waypoint. It overshoots and jitters instead of arriving and turning back. A constant-height lift should stop exactly on its waypoint, the way the height-varying mode does, so that it reverses direction reliably.

In the constant-height branch, the code takes the XZ offset to the current waypoint and normalizes it. It then adds the full step of speed times Time.deltaTime along that direction every frame. Near the waypoint the step is larger than the distance left, so the platform jumps past it. On the next frame the direction flips, and it oscillates around the target. Whether that ever satisfies the arrival check that leads to ProcessWaypointDone depends on that check's tolerance, which I still need to look at. The other branch avoids this because Vector3.MoveTowards never overshoots.

I keep the planar behaviour and drop the normalization, clamping the raw XZ offset to a length of speed times Time.deltaTime with Vector2.ClampMagnitude. This way the last step lands exactly on the waypoint, and far from it the motion is unchanged. Using MoveTowards on the full Vector3 would pull the height toward the waypoint, which defeats the flag. I leave the deltaTime mismatch with the other branch alone for now. A test should set isPlatformHeightConstant, run the lift long enough to reach its waypoint and turn back, and pin its exact resulting position.